The give-up test in the quest job tests does not exercise the game's real give-up path. Today it calls the network give-up request directly and then clears the retry token and hash by hand. So it never checks that a player who quits from the battle menu really sends dungeon/giveupdungeon, sees the mission-failed screen, and comes back to Home. Rewrite the test so it drives the actual UI flow from inside a running battle, up to the return Home. Keep the check that the abandoned battle's milestone hash is rejected as expired afterwards.

The current give-up test boots the client, refills stamina and calls Sortie(), asserting a result of 0. It then records Go.net.hash and calls Token(2). After that it calls Go.net.StartResDungeonGiveUp with the dungeon and stage indices and asserts res 0. Last, it calls Go.ClearRetryToken and Go.ClearHash itself. That proves the server accepts a give-up, but the client-side bookkeeping is done by the test, not the game. If the battle's exit handling stopped sending the give-up, or stopped clearing state, this test would still pass. I want the test to take the path a player takes.

That path starts inside Main. The battle test further down already gets there. It requests helpers, applies them, mimics PageFriendList's pick of the first helper, and sets the battle type and indices. Then it builds HomeManager's private nested ConnectTypeCreateToken(0) by reflection, hands it to StartConnecting, and runs until the phase is "Deploy". Rather than copy all that, I'll lift it into a static helper, SortieToMain, and have both tests call it. In the battle test the money snapshot has to stay before the helper call, because the later assertion compares against it. Reflection on the non-public nested type stays as it is. Nothing else exposes that constructor, and calling the same code the confirm page calls is the point.

From Deploy, the give-up goes through Manager.inctance messages, in order. OnPressStartButton starts the battle, and I wait for "Game" with a 600-frame cap. OnPressMenu opens the menu. OnPressMenuExit gets the menu dialog's gameObject, and OnPressExitYes gets the exit dialog's. Per the comment I'm writing, that yes should lead to Main's own ConnectTypeCreateToken(2) and then the giveupdungeon request. So the manual Token(2), the direct request and both Clear calls all go.

Timing is the risky part. Dialogs animate in, so I give a fixed 30 frames of Client.RunUntil(() => false, 30) after opening the menu and after pressing exit. Then I wait up to 600 frames for the "Over" phase and let another 200 frames run. That gives the mission-failed screen time to settle before OnPressMissionFailedFullscreenTap. Sending the tap too early would probably be ignored or hit a half-built screen. Then I wait up to 3000 frames for a HomeManager to exist, which shows the scene jump back Home finished.

The existing assertions stay after that. Client.Logged must report "dungeon/giveupdungeon -> res 0", which now proves the game itself sent the request. A milestone request with the saved hash must come back with BMHashExpired, so the server dropped the abandoned battle. The hash has to be captured right after SortieToMain and before the battle starts, while it still belongs to this sortie. The rest of the test after the milestone assertion, which I'm not changing, needs a look to be sure it still holds now that the client has actually returned Home.

The test gets a new name to match what it covers: giving up from the battle menu ends the battle and returns Home. A comment lays out the chain of steps. Together with the Logged check, the failure points are separate: phase waits failing mean the UI broke, a missing log means the request wasn't sent, and a wrong milestone code means the server kept the battle.